If the monster list in the roulette config contains a blank or null entry, newly discovered monsters are never written to the config file. A blank name is treated as matching every monster, so a user who leaves an empty row loses discovery of new monsters. Blank and null entries should be ignored for this check, as they already are when resolving the roulette options.

When the config is synced, the code collects the found display names and passes a presence predicate to RouletteConfig.AddMissingMonsters. That predicate counts a monster as present if any entry equals its name or is a substring of it, using IndexOf. An empty name is a substring of every display name under IndexOf, so a single empty entry makes every monster look present. A null entry would probably throw when m.name is read. Resolve already skips null and blank entries, so I'll make the predicate skip them the same way with a null check and IsNullOrWhiteSpace. I'll keep the equality-or-substring rule for real names. Stripping the blank entries out of the file would also work, but that rewrites user data, and matching Resolve is the smaller fix.

The catalog test should add a whitespace entry, a null, and an empty-string entry together. It should then assert that Brute is still written to RouletteConfig.FilePath as "Brute = false, 1", and that the resolved options stay Ghoul and Wraith.